The Android UI test that force-closes the "Set up the Christmas windows" task and then expects a "Reopen task" option is flaky. It sleeps a fixed second and hopes the force close has been sent. It should wait until that close has actually gone through, so the test is reliable on slow or fast devices.

After the test answers Yes to the "Force close confirm" dialog, it sleeps for 1000 ms and then reopens the task from the creation list, expecting the options "Reopen task / Delete / Cancel". The force close is probably queued as a deferred action rather than applied at once. So whether the task shows as closed depends on the queue having drained within that second. On a slow emulator it may not have, and the test fails. On a fast one the sleep is wasted time.

I'd rather wait on the real condition than tune the sleep. I resolve IDeferredActionService through Splat's Locator.Current, which needs a using for Splat. Then _phone.WaitUntil polls until the queue has no pending action. HasAnyAction is read through _phone.OnMain, because the service probably expects main-thread access. I take .Result from it, since WaitUntil expects a synchronous predicate. The test should still pin down that the reopen options appear once the queue is empty.